This filter ignores the picture it is given. The pixel values and the brightness-gradient directions it works on are never read from the input bitmap, so every image gives the same empty result. The filter should take each pixel's value and the direction of its brightness gradient from the image, so that its output actually depends on the input.

Right now `directions` is allocated and then only read and rescaled, so it stays all zero. That makes every `grey` zero and scales zeros by `directionScale`. `inputValues` is created only after the loop and is passed to `Init` without ever being filled. The cause is simply that nothing samples `_bitmap`. I will allocate `inputValues` before the loop and fill both arrays inside the existing `y` loop. `inputValues` gets the pixel's ARGB value. `directions` gets the gradient angle: `Math.Atan2` of the central differences of `ColorFunctions.Gray` in y and x, plus `Math.PI`, so it lies in 0 to 2·pi.

I use central differences rather than a separate convolution pass because `y` already runs from 1 to `nHeight - 1` exclusive, so the neighbours at ±1 stay in range. I will confirm that the `x` loop is bounded the same way. Border cells stay zero in both arrays. Indexing uses `nWidth` while `inputValues` is sized from `_bitmap.Width`, and these probably match, but I still need to check. A test should show that the result for a ramp picture differs from the result for a flat one.